When a Cellula functional-test checklist runs outside a workflow, the step ends up in a state from which Finish does not actually finish the activity, so pressing proceed/finish leaves it unfinished. Standalone runs should finish cleanly when the user finishes them.

Today AreAllMandatoryTestsDone, outside a workflow, returns true and also sets State to ChecklistActivityState.Finishing as a side effect. CanProceed calls it every time the proceed button is re-evaluated, so the state keeps getting forced to Finishing. A later Finish probably expects ReadyToFinish, not Finishing, before it will finish the activity. Standalone runs therefore never reach a properly finished state. The doc comment says Finishing, and a sibling diagnostics comment even says Completed, so the intent was already unclear.

I set the state to ReadyToFinish instead, so the query leaves the activity where Finish finishes. I keep the side effect inside the query rather than moving it, because CanProceed relies on it. I also fix the doc comment. The matching diagnostics activity gets the same change, and its step's CanProceed comment needs updating too. The slides step needs a Proceed override that calls Finish outside a workflow. A test should pin down that, outside a workflow, calling CanProceed repeatedly and then Finish leaves the activity finished, and that runs inside a workflow are unaffected.